The comm window's trade page prices resources straight from the static resource rules. This ignores the prices the simulation's game mode sets for the ship being traded with. Resources with no rule-level sell price get no sell button, so the player can't sell them. The page also lists rows by what the callee can store, not by what it actually trades. The trade page and the trade itself should both use the mode's buy cost and sell refund for the callee's player. Every traded resource should be both buyable and sellable, so career trading with stations is consistent and complete.

Right now `CommTradeTab` fills `_resources` and `_capacities` from the callee's `GetTotalTradeResources` and builds one row per key of `_capacities`. Each row gets a buy button labelled with `rules.BuyPrice`. A sell button is added only when `rules.SellPrice` has a value. The per-frame label handler enables the buy button when the callee holds some and the local player's money covers `rules.BuyPrice`. The network input `MPTradeResourceInput` repeats the same logic on the simulation side. It computes what the player can afford from `rules.BuyPrice`, moves resources, and charges the player. On a sell, it does nothing unless `rules.SellPrice` is set.

The root problem is that prices come from the rules alone. The game mode has its own view of what a resource costs and refunds, and that can depend on which player the callee belongs to, for example a faction. Career mode is now spawning faction-owned ships and stations, so those mode prices are the ones that should apply. The nullable sell price also leaves some resources one-way, which doesn't fit a trade screen. Iterating `_capacities` lists resources the callee could store but doesn't actually trade. `_resources` is the better set for rows, since it reflects what the callee holds.

I'll ask `game.Sim.Mode` for both numbers, `GetResourceBuyCost` and `GetResourceSellRefund`, passing the type and `callee.Metadata.PlayerIndex`. I'll do this in the tab and again inside the input's execution. The input has to recompute rather than trust anything the client sends, because it runs on every peer from the networked input. Its prices must come from the same deterministic source the UI used. In the tab I compute both prices once per row and capture them in the button captions and the affordability check. In the input, I use the buy cost for the affordability math and the charge. I ask for the sell refund only in the sell branch. The sell branch becomes a plain `else`, so selling is always possible.

Edge cases need care. A buy cost of zero must not divide: the existing `buyPrice > 0` guard stays and falls back to the requested amount. When the receiving ship can't take everything, the remainder goes back to the giver. Money changes only by what was actually `taken`, in both directions, and that partial-move logic must stay as it is. The null checks on `Caller` and `Callee` and on a zero `Amount` still run before anything else. That matters now because the price lookup reads `Callee.Metadata`. The tab captures the prices when the page is built. If the mode's prices can change while the window is open, the captions and the buy check could lag. The input still charges the current price, so money stays correct.

Outside this file, the mode base class and career mode probably need the pricing methods. They should fall back to the rules' prices when nothing overrides them. I also want to check whether anything else still reads `SellPrice` as optional. The class summary should say the prices come from the simulation's mode, not that unsellable resources exist.

For tests, the career fixture can hail the start node's station through the comms tool and open the trade page. A test should check that each row shows both a buy and a sell button with the mode's prices. Clicking buy should lower the player's money by the buy cost and move one unit onto the player's ship. Clicking sell should raise the money by the refund and move a unit back.